The fish preview shows the selected fish at the wrong orientation compared with the tank. In the preview the yaw and pitch are read as degrees, but the same rotation vector is in radians everywhere else. The preview should match how Update orients fish.

In this draw path the code pins Position at (-80, -100, 50). It then builds worldMatrix from rotation, passing rotation.Y and rotation.X through MathHelper.ToRadians while passing rotation.Z as it is. The comment there says this reads the rotation in degrees. Its own comparison is with Update, which according to the comment does not convert. That means the rotation vector is probably already in radians. Converting it again shrinks yaw and pitch by a factor of about 57, while roll stays correct, so the preview barely turns on two axes. I should still check where rotation is set to confirm the units before relying on this.

The fix is to pass rotation.Y, rotation.X and rotation.Z straight into Matrix.CreateFromYawPitchRoll. Scale and translation stay the same. I also need to update the comment so it says only the position differs from Update. I don't want to convert Z to degrees to make the axes consistent, because that would break the behaviour that matches Update. A test should set rotation to a known radian value, for example π/2 on Y, and check that the resulting world matrix equals the one Update builds, apart from the translation.